A boolean option on several view-model builders and helpers (report definition selection, compendium rules context, nutrient constraint types, parameter setup) is passed as `false` at every call site I know of. It is noise, and it invites misuse. Callers should no longer have to supply it, and behaviour should stay exactly as it is today.

Today `RecipeProjectTemplateEditViewModel` builds `ProjectItemReportDefinitionSelection` through `ReportDefinitionSelectionValueViewModel<...>.Build(this, UserSettingKey.FormulaProjectTemplate_Edit_ReportDefinitionSelectionGrid, false)`. The production order template view models, the project template view model, the recipe declaration's compendium rules context and the `GetAllNonConcentrate` call also pass a trailing `false`. That flag appears to select a variant nobody uses. Every caller repeating the literal adds clutter and makes readers wonder whether `true` is ever meaningful. I am dropping the argument from all of these calls together, rather than leaving it at some sites with a default value. That way the option disappears from the API surface instead of lingering as a hidden default.

This is only correct if the callee signatures change at the same time, either losing the parameter or behaving as if it were `false`. I still need to confirm that the true branch is removed or unreachable, and that no remaining caller passes `true`. If one does, this becomes a behaviour change, not a cleanup. Tests should show that the report definition selection grid, compendium rules context, constraint type list and parameter grids come out the same as before for these screens.